The database wizard still calls the file dialog, the event reporter and the help page using enum member names that do not line up with the members the shared ProcessNavigatorConstants enums probably define today, so the form likely no longer builds alongside the other wizards. Please bring it in line. The Save Database dialog should be a save-mode dialog for database files that accepts an existing file, so the wizard's own read-only and hidden check can handle it. Validation messages should go out as ordinary messages, and Help should open the database help page.

Right now the wizard's browse handler asks frmMain.DefInstance.GetFile for a file using trFileType.trProcessDatabase, trDialogFlags.trDialogFlags_None and trdlgType.trdlg_FileSave. Every validation failure is sent through gEventProgress.ReportEvent with enumMessageType.msgInformation, and the Help button opens enumWebPage.tr_FaqsOrUpgrading. As far as I can tell, none of these names matches the members that the shared constants module exposes now. The other wizards and mdlMain are being moved onto the same member names, such as intVisioVDXFiles, intOpen, intOkayIfExists, trMessage and trException. So this form probably fails to build against the current enums rather than behaving wrongly at run time.

The fix is to map each old name onto the member that carries the same intent, rather than add aliases to the enums. Aliases would keep two vocabularies alive, and the sibling forms are already dropping the old ones. For the dialog, the file type becomes intDatabase and the dialog type becomes intsave. VB is case-insensitive, so the lower-case spelling binds to whatever casing the enum declares, though I should confirm the member exists. The flag needs thought. The old flag read as "none", but the code after the dialog returns already expects that the chosen file may exist: it reads the file's attributes, rejects read-only or hidden files, and otherwise keeps the name. intOkayIfExists fits that. intSelectTHEFile, which frmNLWizard uses for its open dialog, would wrongly require the database to exist beforehand.

For the messages, every report in this form is a user-correctable validation notice: empty or unwritable file name, no folder access, duplicate or invalid table names, same backup and database folders, and a database location that is no longer available. These map to trMessage, the same choice frmGeneratePlanningChartWizard makes for its "enter the target file name" prompt. trException is what frmNLWizard and mdlMain use for their warnings and errors. I'm keeping these as plain messages, because nothing here is an exceptional failure. For Help, trDatabaseHelp replaces the FAQ page, which also points the button at content relevant to this wizard.

I'm not touching the surrounding flow. The last-path registry value is still written before the read-only check, as the existing comment says. The drive-root and non-root writability branches stay as they are. In ValidateTableNames, strTableName still holds the first failing name that fills %TABLE%. When %PATH% is filled for the missing location, the wizard still steps back to step 1 and focuses the file name box. Only the enum arguments change.

I still need to check whether any other references to the old member names remain elsewhere in this form or in nearby modules, beyond the places I'm editing. mdlMain also drops its ADODB import in this same sweep. If the database wizard relies on ADODB types, its imports need checking too.

A test should pin down four things. Browse opens a save-mode dialog filtered to database files that accepts an existing file. A read-only or hidden pick still clears txtDatabaseFileName and reports the read-only message. Each validation path reports with the trMessage type. Help opens the database help page. A plain build of the project is the first check, since the mismatch most likely shows up there.